The cached activation-factory getters for the JSON classes (JsonArray, JsonError, JsonObject, JsonValue and their statics) read their static cache field more than once. They read it for the null check, again for the context check, and again to return it. If another thread in a different COM context replaces the cache between those reads, a caller can get a factory that was never checked against its own context. Each getter should hand back exactly the reference it validated. The same fix is needed across the other generated projection classes that use this caching pattern.

Each of these static getters backs a class's activation factory or a statics interface with a static field such as ___objRef_global__Windows_Data_Json_JsonArray or ___objRef_global__Windows_Data_Json_IJsonValueStatics2. The getter returns the field if it is non-null and IsInCurrentContext is true. Otherwise it calls global::WinRT.ActivationFactory.Get with the class name, and sometimes an interface IID, assigns the result to the field, and returns it. The comments in related files state the intent plainly. A factory is reused only in the context that obtained it, a call from another context fetches a fresh one and overwrites the cache, and there is no locking, so the last write wins.

The problem is that the field is read three separate times: once for the null test, once for IsInCurrentContext, and once for the return. Without a lock, nothing stops another thread from overwriting the field between those reads. Suppose thread A finds the current value valid for its context. Thread B, running in a different apartment, then stores its own freshly fetched factory. Thread A's final read now returns B's reference, which belongs to B's context and was never checked against A's. That defeats the whole point of the context check. The accepted race of "a redundant fetch, last write wins" becomes "a wrong-context reference handed out".

The fix I want is to read the field once into a local, cachedFactory, then test and return that local. The reference that passes the checks is then the one returned, whatever other threads write in the meantime. I considered a lock or an Interlocked compare-exchange around the refresh. That would change the documented, deliberately lock-free design, and it is not needed. Duplicate fetches are harmless by design, and only the check-then-use gap is wrong. A single local read closes that gap and keeps the slow path exactly as it is. The assignment back to the field and the return of the fetched value stay unchanged.

Edge cases: if the field is null, the local is null, and we fall through to the fetch as before. If the local is stale, we fetch and overwrite, and may clobber another thread's newer value; that matches the stated last-write-wins behaviour. The fetched value is returned from the assignment expression, not re-read from the field, so that path was already consistent. I am not relying on volatile semantics here. The field declarations in this file probably still deserve a look, but the fix itself does not depend on them.

The same pattern is generated across many projection classes, not just the JSON ones. Block-bodied getters such as those for HtmlUtilities, PdfPageRenderOptions, SocialFeedChildItem, HttpContentHeaderCollection and GraphicsCaptureItemStatics get the same local-variable form. Expression-bodied properties such as the ones for UsbControlRequestType, MiracastReceiver and FrameController cannot declare a statement-level local. For those I use an "is var cachedFactory" pattern inside the conditional, which captures the field once in the same way. The generator template that emits these getters probably needs the same update so regenerated code keeps the fix; that still needs checking.

A deterministic test of the interleaving is hard. What a test should pin down is the invariant: any reference returned by one of these getters reports IsInCurrentContext as true for the calling thread. Exercising the getters concurrently from threads in different apartments, such as an STA and the MTA, and asserting that invariant on every result would catch a regression. A simpler check is that repeated calls from one context keep returning the same cached instance.